The thermistor helpers in the firmware interface hold their intermediate result in a variable named `ifGraphMathLibIsSlowGetRidOfThis`. The name says nothing about what the value is, and one helper keeps reassigning it. Make the code read plainly, with no change in what it returns.

In `GetLogThermistorValue`, the value reference * rawValue / 268435456 goes into `ifGraphMathLibIsSlowGetRidOfThis`, and the method returns its log. The second helper computes value * parallelResistor / (parallelResistor - value), which takes out the parallel resistor. It stores that in the same variable, overwrites the variable with its own log, and returns it. In both methods the number is a resistance, so I am naming it `resistance` and returning `Math.Log(resistance)` directly. That also gets rid of the reassignment, where one variable meant two different things.

This is only a rename, and the arithmetic stays exactly as it is. The only thing a test needs to pin down is that the outputs do not change. The comment's example, v = 50 and p = 100 giving 100, should still produce log(100). A value equal to parallelResistor should still divide by zero exactly as it does now. This fits the other cleanup going on alongside it, where magic numbers are being replaced by named constants.